Deleting a pending approval fails on some of the database back ends the system supports. Both the removal of the selected approval-status row and the cleanup of request rows left without any approval are written in a vendor-specific joined-delete form that not every engine accepts. The deletion should work on every supported database while removing exactly the same rows as it does today.

At present, removing a pending approval runs two statements. The first is "DELETE W1 FROM WEB_APROVACAO_STATUS W1", filtered on Rotina, CodPessoaRequis, CodPessoaRequisitado and NroReq. The second runs only when lsTabelaExclusao is set. It deletes from that table through a LEFT JOIN to WEB_APROVACAO_STATUS on the key field and the routine, keeping the rows where W1.ROTINA IS NULL. Naming the alias between DELETE and FROM, and deleting through a join, are not standard SQL. Since the connection's TipoBanco varies, these statements probably break on any engine that rejects that form.

I will use the plain "DELETE FROM table alias" form in both places. For the orphan cleanup I will use NOT EXISTS with a correlated subquery on WEB_APROVACAO_STATUS, keyed on lsNomeCampoChaveTabelaExclusao and the routine. That subquery gives the same anti-join as LEFT JOIN … IS NULL without needing a join in the delete. A NULL key behaves the same way, because it matches nothing in either form, so the row is deleted in both. The cleanup still covers every orphaned row of the table, not just the selected request's row, as the comment says. It must still run after the first delete, because until then the selected approval row still protects its request. I still need to check that every supported back end accepts an alias on the target of a single-table DELETE.

A test should delete a pending approval and then check four things. A request whose last approval row for the routine is gone must be removed. A request with another approval row for the same routine must be kept. Approval rows under a different routine must not protect a request. All of this should hold on each supported database.